The initialize system asks the asset provider for assets without saying which asset type it expects. The provider therefore cannot load or cast to the right type, and callers may get mismatched assets. Requests should carry the caller's expected type all the way to the provider.

The generic loader in this namespace already knows the asset type T that the caller wants. When it sends a request to _assetProvider.GetAsset, though, it passes only requestHandle.Request and a callback. It does this both on the first request and in the batched path that takes the first handle per paramsKey from handlesByAdditionalParams. Without T, the provider cannot choose a type-specific load or a typed result, so the type information is lost at exactly the point where it matters. The fix is to call GetAsset<T> in both places. I could try casting the result inside the callbacks, but that only catches the wrong type after loading and does not let the provider pick the right load.

The provider interface probably has to become generic, and so do its implementations. Every other caller of GetAsset in the project still needs a look. A test should request two different types under the same key and check that each callback gets an object of its requested type, in both the direct path and the batched path.